Two register gaps need closing. Searching the commit nomenclatures for complexes, financed organizations and financed persons by text must return only the actual commit of each lot, even while a modification of that lot is open. An open draft should never appear next to it or replace it. Separately, the programmes and competitions listed under a financing organization commit should be refused to a user who holds only the register edit right, with the usual "not enough general permissions" error. Both outcomes should be pinned by the existing integration tests so they cannot regress.

The integration tests for these registers already check the commit nomenclature in several ways. Each test confirms that the lookup by lot id returns the second commit. For complexes it also confirms that the public search keeps listing the actual commit while a modification is open, and never lists an erased complex. The text-filtered nomenclature is a separate lookup, `api/<Entity>CommitNomenclature?textFilter=…`, and no test covers its behaviour once `StartModification` has produced a draft. That gap probably matters because the draft copies the name, so a filter on the name would match both the actual commit and the draft. A picker could then offer an unfinished commit.

I am adding the check at the point in each test where a draft definitely exists. In the complex test that is right after the existing `StartModification` call and before the erased complex is created, so the erased one cannot affect the result. The financed organization and financed person tests have no open modification at their end yet. There I start one on `ids.lotId` and then filter by `name`. Each test expects exactly `ids.second`, compared as a sequence, so a duplicate or an extra draft row also fails. The server side presumably needs the text search restricted to actual commits, the way the by-lot lookup and the `Actual/Filtered` searches already behave. I still have to check each nomenclature query to confirm that.

The second concern is permissions on `FinancingOrganizationProgram/{commit}` and `FinancingOrganizationCompetition/{commit}`. The financing organization test already reads the programme list as a fully privileged client. I want a caller who holds only `registerRnd#edit` to be rejected with `Permissions_NotEnoughGeneralPermissions`. I build that caller with `TestServer.As("emsUser", NewUserId(), "registerRnd#edit")` and run it in a loop over both list names. This matches how the neighbouring tests check organization purposes and scientists, project results and the group-modification user lists. The controllers probably need the same general-permission guard those endpoints use, so I will compare the attributes on them.

I considered asserting only the status code and rejected it. The error key is what the front end shows, and checking it through the existing `Error` helper separates a permission refusal from some other 403 or a 404. I use a fresh user id on every call so that rights cached for an earlier user cannot make the test pass by accident.

Edge cases: the new drafts are opened at the very end of the financed organization and financed person tests, so no later assertions depend on them. The permission check runs against `fundCommit`, which already exists, so a refusal can only come from the rights check and not from a missing record. The tests should therefore fix two things: the text-filtered nomenclature returns only the actual commit while a draft is open, and the edit-only user is refused on both financing organization child lists.